In the mail server's per-user folder check, the flag that decides whether a user is queued again is named as if it made the worker sleep. It never does. The name misleads readers about the loop's behaviour and should say what the flag actually means.

The boolean `sleepBeforeNextCheck` starts false and is set to true whenever `GetFolderItems` returns a non-empty array for any subfolder. After the try block it decides one thing only. If true, `messageUri` goes back onto `itemQueue` directly. If false, the `domain\user` key is removed from `activeUsers`. Nothing in the lines around it sleeps or waits. The comment above the declaration already describes it correctly as "queued again so the folder is checked once more". The name contradicts both that comment and the code, and someone tuning throughput could easily look for a delay that isn't there.

I rename it to `checkAgain` so it matches the comment and the branch it controls. It is a local, so nothing else in the project depends on the name. Behaviour stays exactly as it is. That includes the existing re-enqueue that bypasses `Enqueue` and so sends no pulse, which the nearby comment notes. Any test should only confirm that users with items are re-queued and users without items are released, as before.